On the database the program creates for itself at first start, the SCA6730 community initialization form has to build the community tree under the community code and name read from the system card (e.g. "0101,阳光小区"), with the buildings and units beneath it. The result must be exactly that tree. Today this path is not covered on a fresh database, where a default root department already exists.

A freshly created database probably now comes with a root department, 001 总部, already present. Other tests point that way: one fixture stops inserting it, and another clears sDepartment before it builds its resident tree. frmXQInit gets the system card's data through AccessibleName, and its Init button writes buildings and units into sDepartment after a Yes confirmation. On a new database that seeded root is the risk. The community has to end up as the only top-level node, keyed by the card's code with ParentID "000". The default 001 must not survive beside it, and the buildings must not attach to it. I still need to check in frmXQInit how it clears or replaces existing departments.

The test should run against the real first-start path. So it deletes the database file, lets the program recreate it, then drives the form itself. It sets one floor, home, card per home and cell, and two buildings, then confirms with Yes. It then asserts the whole ordered list of departments. For that setup the tree is 0101 named 阳光小区 under 000, buildings 01 and 02 under 0101, and units 011 and 021 under their buildings. Checking the full list means any leftover 001 root or a wrong parent fails the test.